Tapping an empty cell covered by fog currently does nothing. A tap on a premium land should open that land's panel, so players can see and buy it. A tap on fog that has a goal should open that goal's info panel, so players can find out how to clear it.

Right now the tap handler finds the board cell under the tap. If there is no cell, or the cell has no occupant, it returns straight away. Fogged cells are usually empty, so taps on fog go nowhere. The panels exist on the UI handler: TryShowPremiumLandFogGoalInfoPanel takes a bool and an area ID, and TryShowFogGoalInfoPanel takes the fog area. Until now tests opened them by calling them directly instead of through input.

Inside that early-return branch, before returning, I check whether the cell is non-null and fogged and take its FogArea. Premium comes first: if m_premiumIndex is above 0, I open the premium-land panel with false and m_areaID. Otherwise, if m_fogGoal is set, I open the goal panel. A null cell or unfogged cell still just returns. Tests should click fog cells on Level_Home and check the goal text and objective count. They should also click a premium cell and check that the land opens only after a paid purchase.